The screen log for simulated play has no record of the battle's mutation bars. A test therefore cannot tell which mutations the bars display after one is picked, after a game over, or when the next battle starts. These bars, horizontal and vertical, should appear in the log by the mutations they hold, newest first, so tests can check them.

ScreenWatch currently reports opened and closed screens, texts, buttons, units and health. The mutation bars are not reported. No static instance names MutationBarUIManager_Horizontal or MutationBarUIManager_Vertical, so SceneBuilder, which only creates the singletons, probably never builds them at all. The icon prefabs' placeholder art also has no meaningful name. Even a watched icon could not say which mutation it shows. So three things need fixing. The scene must build those two objects. Their rectTransformActiveMutations strip has to count as an own-object field. The icon art should carry the prefab's name, such as MutationIconDamage. Then the watcher can group MutationIconUI_WaveOverList objects by parent name, order them by sibling index, and print the sprite name with "MutationIcon" removed. It prints a line only when a bar's contents change, and "none" when a bar empties.

The tests should pin down two things. First, after a Damage pick, both bars print Damage on consecutive lines, horizontal first, since the bars are sorted by name. Second, after a game over the horizontal bar prints "none", and later the next battle's bar holds only MaxHealthCooldown. Ordering the search by index makes the check about sequence, not just presence.